The journal-entry screens compare the third-party type of an account against bare numbers throughout. 1 means client, 2 supplier, 3 asset, and 0 means none. These literals are repeated in several files: in the grid's row initialisation, in cell activation, in the active-row display and in the tier filter. They are easy to mistype and hard to read, and a reader has to know what each number means. The same values are already used for tier types elsewhere. The goal is for every check to state its meaning by name, with the behaviour staying exactly as it is.

Right now this form decides how to treat the third-party column by calling GetCptTierType on the account and comparing the result with 1 and 2. When a row is initialised, a type that is neither 1 nor 2 clears TierId, empties txtTier and resets lblTier, but only when iError is 0. Type 1 labels the row as Client and type 2 as Fournisseur. The same pair of literals drives the _dtvTier.RowFilter choice ('C' or 'F') in cell activation and in the active-row handler. It also decides whether the active-row display calls GetClientName or GetFrnName. The comments have to explain what 1 and 2 mean, which shows the code doesn't say it.

The need is readability and consistency, not a fault in behaviour. The tier type already has a named form, TypeTier, with Client, Fournisseur, Bien and Tous. The sibling screen and the shared name-lookup code use the same numeric convention. I will replace every literal with a cast of the enum member, (int)TypeTier.Client and (int)TypeTier.Fournisseur. I will not switch iTierType to the enum type. GetCptTierType returns an int, and the other call sites compare against int columns, so changing types would ripple much further. A cast keeps each expression's type identical and so cannot change behaviour, provided the enum's underlying values are Client = 1 and Fournisseur = 2. I still need to look at the enum definition to confirm that mapping before relying on it.

The edge cases stay exactly as they are, and I want that. The first branch still requires both inequalities and iError == 0. So an invalid account with an unknown type falls through to the else-if chain and matches neither branch. The non-short-circuit `|` in the TierId emptiness test is left alone; it still evaluates ToString() on the cell value. Types other than Client and Fournisseur still get no row filter in the activation paths. I'm not touching any of that here. The aim is a strictly mechanical rename, so anything else belongs in a separate piece of work.

The same substitution belongs in the other places that use these numbers. That means the sibling entry form's _intCpt and _intTierType checks, and the name lookup that maps 1, 2 and 3 to client, supplier and asset, with 3 becoming TypeTier.Bien. It also covers the insert path that seeds TypeTier to 0 with the "#" placeholder, and the loop that blanks TierType and TierId when TypeTier is 0. Those last two use TypeTier.Tous, so I should confirm that Tous really is 0.

For testing, nothing new should be observable. I'd pin down that a client account filters the tier list to 'C' and labels Client, and that a supplier account filters to 'F' and labels Fournisseur. A valid account of any other type should clear TierId and reset the caption. An invalid account of any other type should leave the row untouched. A new line should still start with TypeTier 0 and TierId "#". Each of these should give the same result before and after the rename.